The Inversiones de Empresas tab has three problems. Starting or deleting a package enables or disables the wrong toolbar button: the configuration update button is the second item of TBPrincipal, not the third. Excel workbooks only get converted when the tab happens to sit at position 6. When several workbooks are included into one package, each one should be read from its own file, and the generated XML should carry the right operations per participant. After an investment is excluded, the selection still behaves as if the node existed, so a second "exclude" prompts again instead of doing nothing.

In the new-package and delete-package handlers of this tab, the code toggles TBPrincipal.Items.Item(2). The other packages' handlers address the configuration update button the same way by position, and that button is the second item, index 1. So this tab locks and unlocks some other toolbar item. The fix is to use index 1 in all three places here: the Else branch that disables it, the confirmed-replacement branch, and the delete branch that re-enables it. The matching spots in the other handlers need the same change so the whole form agrees.

The Excel path is fragile. Both validarArchivoIE and incluirArchivoIE call ControlInversionesEmpresas.ProcesarArchivoExcel only when Tabs.SelectedIndex = 6 and IE_chk_usar_excel is checked. Whether a workbook is converted therefore depends on the tab order. In the include handler the conversion also runs before any package or field check, so it happens even when the inclusion is later refused. Worse, once more than one workbook lands in a package, processing must still read each one as its own content. A single up-front conversion keyed on the current form state gives no such guarantee. Whatever the conversion produces is probably shared, and the later per-file read during processing has no link to it.

I won't patch the tab index to a different constant; that keeps the coupling to layout. I'll take the conversion out of these two click handlers entirely and let the Excel handling happen where ControlInversionesEmpresas actually reads a file, for validation, inclusion and processing. Each file is then read from its own path. That means checking how validarArchivoIE and the processing routine open the source. They probably need to know whether a given included file is a workbook, and that knowledge likely has to travel with the included node rather than be re-read from the checkbox at processing time. I still need to confirm that part in the control class.

The exclude handler calls ArbolIE.SelectedNode.Remove() after the "idPaquete" name check. After removal the tree's selection is not moved anywhere meaningful, so pressing exclude again can act on a stale selection and ask again. I'll route removal through a shared QuitarNodo helper. It removes the node and then selects something sensible, the parent, so the root idPadre ends up selected. The same helper should replace the bare Remove() calls in the documents, PA and auxiliary custodia trees for consistency. The check that only "idPaquete" nodes are removable stays untouched, so the root and detail lines are never removed.

Edge cases: excluding the last package under the root should leave the root selected, and the following exclude must show no prompt because "idPadre" lacks "idPaquete". Deleting a package and then starting a new one should leave index 1 in the right enabled state across both branches of the confirmation.

Tests should pin several things. After an exclusion, SelectedNode.Name is "idPadre" and a repeat exclusion produces no messages. A workbook validates and includes with the Excel option on, and a second file included after unchecking it keeps its own count: two operations for EMP01 and one for SAFI01. The processed XML lists each regulated participant with its own number of LINEA_INVERSION entries.